The image download queue in WiSelection has misspelled and cryptic names. The background download method is spelled "Downdload". The URL-to-bitmap cache and its region are named "Cash" instead of "Cache". The completion delegate uses single-letter parameter names (i, u, b). The dispatcher callback uses a parameter named imgInfo1 that looks like an accident. These names make the code harder to search, read and maintain. The wanted outcome is a naming cleanup with correct spelling and descriptive parameter names. Behaviour, threading and the public event must work exactly as before.

Right now the static constructor of ImageQueue creates an AutoResetEvent that starts signaled. It then starts a background thread named "Download Image" whose entry point is DowndloadImage. That loop takes items from the queues, downloads the bitmaps, and uses the image's Dispatcher.BeginInvoke to raise OnComplete. The callback is an anonymous delegate whose parameters are imgInfo1 and imgSource. Downloaded bitmaps go into a static ArrayCollection named ImageCashList. The add and GetElementIndex methods lock on that collection. Those methods sit in a region labelled Cash.

The problem is only about names. Nothing is broken at runtime, but "Downdload" and "Cash" are spelling errors that stop people from finding things with a search. The ComplateDelegate parameters i, u and b say nothing about what they hold. I want image, url and bitmap there, so anyone writing a handler for OnComplete sees the meaning. I'll rename the anonymous delegate's imgInfo1 to info. That way it no longer looks like a copy of the outer imgInfo variable that it is passed. The delegate type name ComplateDelegate is misspelled too. I'm leaving it alone, because it is part of the public event's signature and callers outside this file may name it. Renaming it deserves its own deliberate decision. Parameter names on a delegate type do not change how a handler binds, since subscribers bind by position.

The other renames are all private or local. DownloadImage is only referenced by the ThreadStart in the static constructor. ImageCacheList is private static, so every use of it is in this file. That covers the lock statements in the add method and in GetElementIndex, the AddItem call, the Collection.Count loop bound, the url comparison, and the bitmap lookup by index. All of them need to change together so the code still compiles. The lock keeps using the same single object, so the synchronisation between the download thread and callers does not change. The thread name string "Download Image" stays as it is, which matters if anyone filters by it in a debugger.

Because behaviour should not change, the compiler is the main check. A short regression test is still useful. Enqueue a URL and confirm that OnComplete fires on the UI dispatcher with the same image, url and bitmap. Then request the same URL again and confirm the cached bitmap comes back rather than a new download. A test that adds a URL to the cache twice should show that the first bitmap stored for it is kept, as the doc comment says.